Several battle tests assume things the game does not promise, so they fail now and then. The player's own points label is checked at once, though it refreshes on the same half-second tick as the team rows. The prop test assumes the first prop in the world is the one picked up, but the role can start on a different one. The coverage also has gaps. Nothing checks that the camera catches up with the role after a drag ends. Nothing checks that the follow-type stick steers from where the press began and keeps the role still until the finger moves.

The scoreboard test checks the team rows inside an Until loop, because those rows are refreshed twice a second. It checks txt_currPoint with a plain Assert.EndsWith straight after the window opens. If the own-points label is filled on the same periodic refresh, which seems likely, that assertion races the tick. It only passes when the label happens to be current already. The fix is to fold the own-points check into the same Until condition as the team sum, so both wait for one refresh. That is better than adding a fixed Run before the assert, which would only make the race less likely. I update the comment so it says both values come from that refresh.

In the prop test, the role is placed on the map before the test picks the first PropItem. The role may already be standing on some other prop, so the pick-up can happen before StandOn does anything. Comparing currProp.ItemID with that first prop's staticID then fails. The server-side record is the real source of truth: Data.CurrentPlayer.own_item_id says what the player actually holds. I compare against that, and I take the expected name from currProp.ItemName, not from the chosen prop's info. I also reverse the order of the waits after clicking use. First I wait for use_item_count to reach 1, which shows the server accepted the use. Then I wait for currProp to clear, and only then assert that tran_prop is hidden. The old order could assert the hidden button on a locally cleared prop before the server had counted the use.

The drag-to-edge test ends with Release and then only 0.1 s of frames before checking that the role is idle. I want it to check the camera as well. The camera probably follows with some smoothing, so I give it a full second after release. Then I assert that Camera.main is within one unit of the role on both x and y. A tolerance of ±1 matches "caught up" without tying the test to the exact easing curve. The role sits at the map edge, so this also checks that the camera is not left behind where it was when the drag stopped.

The follow-type stick has no coverage at all. In that mode, the direction should come from the point where the press began, not from a fixed stick centre. A new test sets PersonalSettingData's MoveCtrlType to eCtrlType.followType and presses at (600, 300). It then runs 0.2 s and checks the role is still idle, because a press with no movement should not move anyone. Next it presses at (600, 500), which I expect the host to treat as the finger moving. It runs 0.3 s and releases. The role's y must have grown and its x must match the start to three decimals. A purely vertical offset means any drift in x would show that the direction is measured from somewhere other than the press origin.

I should still check two things in the host and the stick code. One is that a second Host.Press without a release really behaves as a drag. The other is whether upward screen movement maps to positive world y in this camera setup. If either is wrong, the test's expectations need adjusting, not the game.

The other test files changing alongside, such as the new menu tests and the language toggle in UISetting, do not touch these battle checks. Nothing here should depend on them.